The tank log conversion routine keeps the SQL statement it runs in a variable named for the unit log. Anyone reading or debugging the tank log copy is misled into thinking it handles unit log data. The variable name should say that it holds the tank log statement, and behaviour and messages should stay exactly as they are.

This method takes the second ';'-separated statement, arrSqlInsert[1], and stores it in strConvertQueryUnitLog. It runs that statement through dbSqlCls.ExecuteNonQueryTrans with strCon and reports failures through SetText with the text " Convert TankLog Error: ". The comment and the messages both talk about the tank log, but the local name says UnitLog. That is probably a leftover from a sibling routine that copies the unit log, and it makes the two easy to confuse.

The fix is a plain local rename to strConvertQueryTankLog, applied to its declaration, its assignment, the ExecuteNonQueryTrans call and both SetText error branches. The name is local to this method, so nothing outside it has to change. I am not touching the message text, the index used, the return value or the control flow. A test needs nothing new beyond what already covers this routine: with two or more statements it still runs the second one, and with fewer it still returns false and logs the same message.